The class declaration converter, and the code around it, is hard to read and review. It refers to keyword constants, the inheritance-kind enum, the block-opening check and the type-argument counter only through opaque, meaningless names. To understand something as simple as adding the default public access or stripping `private` from a base class, a reader has to look up each symbol. These should have descriptive names throughout the project, so the converter reads the way it behaves. Converted output must not change in any way, and every caller and the build must stay consistent.

Today the converter does several small, keyword-driven things. It prefixes a top-level type with the public keyword when no access is given. `RemoveTypeModifiers` strips the const and static keywords. `ConvertBaseTypes` removes `virtual` from each base, then checks for a private, protected or public prefix. For private and protected it records a `NoConceptOfPrivateInheritance` or `NoConceptOfProtectedInheritance` note and strips the word, and through its out parameter it reports which inheritance applied. When no access is written, it falls back to public or private depending on `defaultIsPublic`. Further down, the code takes a type's name using the keyword for a class, struct or enum header. It also tracks the current namespace when a `namespace` line opens a block. All of this works, but it is spelled with names like `_g869._g906`, `_g754`, `_g983._g992` and `_g817._g822`.

The trouble is only legibility. A comment such as "private/protected inheritance - becomes just public inheritance" sits next to `_g869._g904 + " "`, and nothing on the line confirms that `_g904` really is the private keyword. Only `StaticKeyword` on the same holder already has a readable name. So the holder itself shows the naming I want: `KeywordReplacements.PublicKeyword`, `PrivateKeyword`, `ProtectedKeyword`, `VirtualKeyword`, `ConstKeyword`, `ClassKeyword`, `StructKeyword` and `EnumKeyword`. The enum becomes `InheritanceKind`. Its members (`NotApplicable`, `PrivateInheritance`, `ProtectedInheritance`, `PublicInheritance`) are already readable and keep their names. `_g817._g822` becomes `BlockOperations.OpensBlock`, and `_g983._g992` becomes `TypeArgumentUtilities.CountTypeArguments`.

I am renaming the declarations project-wide rather than patching this file locally. Writing `"public"` or `"private"` inline would read well, but it would drop the single holder these keyword strings come from. That holder probably exists so the emitted keywords stay consistent everywhere, and inline literals could drift from it. A file-local alias or a `using static` would help only here and leave every other file just as opaque. Renaming the symbols themselves fixes every use at once and keeps the values untouched.

`ConvertBaseTypes` has a public signature, and its out parameter changes type from `_g754` to `InheritanceKind`. Every caller has to declare its variable with the new type. The source-info pass is one such place: it holds an `inheritance` local initialised to `NotApplicable`. The same sweep covers the other holders the other files use: `_g926` becomes `TimingStatistics`, with `TracingEnabled` and `Display`. `_g671` becomes `NamespaceUsings`, and `_g983._g988` becomes `GetClassPart`. `Options._g691` becomes `CppInputSettings`, with readable option names. `_g816` becomes `PopScope`. A comment that names `_g788` should now say `SplitLineAt`. I still need to search for any remaining references, including in comments, so the build compiles and no stale name survives.

Nothing about behaviour should move. The constant values, the order of the private/protected/public checks and the `defaultIsPublic` fallback stay as they are. So do the trimming of the access word by its length and the `OpensBlock` guard on namespace and type headers. One cosmetic oddity stays too: the class-keyword argument is split across two lines. That is harmless, and I'll keep it.

The compiler is the first check. Beyond that, a test should pin down that converted output is byte-for-byte the same on representative input. That means an unqualified top-level class gaining public access, and a `const static` type losing both modifiers. It also means a class with private, protected, public, virtual and unqualified bases, checking the notes recorded and the inheritance reported. Finally, it should cover moving nested class, struct and enum declarations, where the extracted names and namespace tracking must match.